The Ctrl+1 and Ctrl+2 filter shortcuts check the wrong buttons. Ctrl+1 adds the sepia filter, but it runs whenever the erosion button is enabled. Ctrl+2 adds the erosion filter, but it follows the dilate button. So disabling a filter's button does not reliably disable its shortcut, and a shortcut can be blocked by an unrelated button.

Each shortcut should follow the button for its own filter.

Separately, several names in the recording and filter code are misspelled or meaningless, which makes the code hard to read. They should get clear, correctly spelled names, with no change in behaviour.

In the hotkey handler, each filter shortcut checks the modifier, the key and whether a button is enabled. The comment above says the shortcut runs only while the button named in its condition is enabled. Ctrl+1 calls AddSepiaFilter but checks erosionbtn. Ctrl+2 calls AddErosionFilter but checks dilatebtn. The conditions look shifted by one. The fix is to check sepiabtn for Ctrl+1 and erosionbtn for Ctrl+2. I still need to confirm that a sepiabtn element exists with that name. I also want to look over the remaining shortcuts for the same mismatch. The ones I can see, such as Ctrl+H with differencebtn and Ctrl+J with sobeledgebtn, already match.

I'm also cleaning up names the project uses in several places. The record button's brush brush20 becomes recordbrush, and the stop button's brush60 becomes stopbrush. The status text box Recordingboxt becomes Recordingbox, and AdddiferenceFilter becomes AdddifferenceFilter. Elsewhere, newheigh becomes newheight, the AVI writer ko and stream3 become aviwriter and avivideostream, and Form1 becomes clickrankingform. These are pure renames, so every declaration and use has to change together. That includes the field declarations, the named element in the markup, the method definition, the differencebtn click handler and the form class. A missed reference will probably just fail to build, which is an easy check.

The pause/resume branch keeps its logic. Pausing loads pauserecbtn.png and sets InPause to true. It stops counter and chronometer and writes "Recording Paused..." or "Grabación en Pausa..." depending on the language flags. Resuming loads recbtn.png, sets InPause to false and restarts both timers. Only the names of the brush and the text box change. Resuming still leaves the paused message in place, as the comment says, and I am not changing that here.

A test should pin down the shortcut gating. With sepiabtn disabled and erosionbtn enabled, Ctrl+1 must not add sepia. With sepiabtn enabled, it must. With erosionbtn disabled, Ctrl+2 must not add erosion, whatever state dilatebtn is in. With erosionbtn enabled, it must. Ctrl+H should still add the difference filter through the renamed method, and the pause toggle should still set the same status texts.